Several vessel detail view models can't be built from just a navigation context. Callers have to pass the dirty-tracking flag, even though they almost always want the default. The class-society lookups in the vessel detail screen also need handlers that push the chosen company into the matching selected-item properties.

VesselDetailViewModel only exposes a constructor that takes the context plus a bool, which is chained through this(context, true) style overloads elsewhere. Code that just wants a default vessel detail (start marking dirty) has to spell out true each time. The sibling vessel view models (bunker, tank ballast/bilge/sludge/lube, extra info) get the same single-argument overload, and they should all behave the same. I'm chaining to the existing two-argument constructor rather than copying its body, so OnCreated/OnInitialised still run exactly once.

For the primary and secondary class society lookups, I'm adding handlers that only assign PrimaryClassSocietySelectedItem and SecondaryClassSocietySelectedItem. Per the comment, the property setters are what keep the stored society ids in step, so there's no need to repeat that logic in the handlers. PiClubLookupOnSelectedItemChanged is a precedent for a handler of this shape. The handlers still need wiring to the lookups, and a null selection should clear the ids. A test should check that picking or clearing a lookup updates the society ids, and that the new constructor gives the same state as passing true.